When items are saved across several business units, rows inserted for units other than PMSG should share the key created for that same row under PMSG. Today every inserted row gets whichever key PMSG produced last, so with more than one new row they end up with the wrong id. If PMSG is not first in the unit list, the rows get an empty id. Rows saved for unchecked units also keep the delete mark set on the shared row. Each inserted row should carry its own PMSG key whatever order the units arrive in, and the row data should stay unchanged after saving.

Right now the save loop walks stringBusinessUnits in the order given, and for each unit it walks the rows of objDataset.Tables[0]. When a row's dml_indicator is "I", it copies stringPrimaryID_Temp into the row's id before building parameters. That single variable is overwritten after every PMSG save, so once PMSG has been processed it holds only the key of the last PMSG row. Every inserted row in the later units then gets that one key, not the key of its own PMSG counterpart. The comment already admits the order dependency. Any unit that comes before PMSG sees an empty or stale value.

I'll replace the single temp with an array of keys sized to the row count, indexed by intRowCount. The PMSG save writes stringPrimaryIDs[intRowCount], and the other units read that slot. Where a slot is still null, which happens while PMSG itself is being saved, I fall back to "" so the current empty-id behaviour holds. To drop the order dependency I sort the units so PMSG comes first, using OrderBy with a key of 0 for PMSG and 1 for the rest. That needs System.Linq. OrderBy is a stable sort, so the relative order of the other units stays as it was. I prefer this to asking callers to pass PMSG first, because that rule is only written in a comment and callers probably don't know it. This only works if intRowCount really is the row's index within the table and restarts for each unit. I still need to check that against the loop setup.

The unchecked-unit loop has a similar problem of shared state. It sets delmark to "Y" on the DataRow for updated rows and never puts it back, so the mutation leaks to any unit or code that reads the same row afterwards. I'll save the original value in an object, build the parameters, and then restore it for "U" rows. Restoring straight after PCL0504A0_ItemsR6V1 is enough, since the parameters have already captured the "Y". The restore also runs before the status check returns, so a failure doesn't leave the mark behind either.

A test should cover two or more inserted rows across PMSG and at least one other unit, with PMSG listed last. Each non-PMSG inserted row must get the key saved for the same row under PMSG. Another test should check that after an unchecked-unit save, delmark on updated rows matches its value before the save, while the sent parameters still carry "Y".